On the team screen, the 3D team's plinths do not reflect the match-day players' fitness. A manager can see who is tired or injured in the squad list, but the eleven players standing on plinths give no hint of it. Their plinths also do not update when a player's fitness changes, for example after healing. While the team info view is open, each match-day player's plinth should show that player's current fitness and stay current as fitness changes.

Right now TeamView's OnEnable only toggles the heal-all button, depending on whether the active team is fully fit. It has no link to the 3D team view, so nothing tells the player models what fitness to show. MainMenu3DPlayerView already has a RefreshView that takes a fitness state, and the plinth probably colours itself from that. So I'll give TeamView a serialized reference to the PlayerModelTeamView. It will walk the active team's MatchDayPlayers by index and call RefreshView on GetPlayerModel(i) with each player's CurrentFitnessState.

Fitness changes while the view is open, and heal-all is the obvious case. To keep the plinths current, in OnEnable I'll subscribe to CurrentFitnessStateChanged on every player of the active team. In OnDisable I'll unsubscribe so no handlers leak. The handler just refreshes all the plinths. That is cheaper to reason about than mapping one player to one slot, and it is correct if the eleven change order. The models load asynchronously, so GetPlayerModel can return null. In that case I skip the slot rather than fail. Both OnEnable and OnDisable guard against a null ActiveTeam.

The drag-and-drop swap in SquadView also needs to drive the 3D team. Two starters swapping should run to each other's places. A swap between one of the eleven and a substitute should refresh the models. The existing swap test moves to the squad view tests, with the 3D team setup shared. A test should check that once the 3D team is loaded, each plinth's renderer colour matches its player's entry in the fitness colour table, including a player set to Tired.